When the application starts with a language saved in its settings, parts of the interface still come up in whatever culture the process happened to start with. This happens until the user switches language from the main window. Grid column captions, connection-type labels, the log columns and the connection-string dialog can appear in the wrong language. Text produced on non-UI threads can also use the wrong language. The saved language should apply everywhere from startup, on every thread, and not only after a manual change.

Right now the culture switch lives entirely inside the main form's setLanguage. It only runs when .Language differs from the requested language. It sets the UI culture through Utils.CultureManager and the thread's CurrentCulture (invariant for English, it-IT for Italian). Then setResourcesCulture copies the thread's CurrentUICulture into Risorse.TestiCommon, TestiComuni and OPCError and calls Database.modMain.UpdateLanguage. At startup nothing calls this. Init runs InitComune and builds frmMain before the saved language is applied at all, so configuration tables and the form are built in the process culture. Resource classes are also left with no explicit Culture, so on other threads they probably fall back to that thread's UI culture.

I'll move the whole sequence into one method on LandadorApplication, ImpostaCultura. Init will call it right after restoring settings and before InitComune and the form constructor. setLanguage will call it in place of its inline code, and the local setResourcesCulture goes away. Setting each resource class's Culture explicitly keeps strings consistent across threads. I'm adding MLS to that set, since the log columns and the connection dialog now read their labels from resources instead of hardcoded Italian. One side effect: a test that relies on resources following the thread culture has to reset TestiCommon.Culture and TestiComuni.Culture to Nothing. Tests should start the app with the saved language opposite to the thread culture and check grid captions, the DataMap label, the log column and the dialog title. They should also check that SetSettings from the service changes TestiCommon text regardless of the calling thread.